The Gaussian blur step in GaussianDiff stores the two blurred images in variables named img1Tp and img2Tp. The "Tp" suffix is unclear and makes the diff pipeline harder to read. The variables should have names that say plainly that they hold the blurred inputs, with no change in behaviour.

The comparator builds a 2D Gaussian kernel from kernelSize and sigma and blurs both inputs with it. It subtracts the second blurred image from the first and maps each difference to 255 minus its absolute value, giving a similarity matrix that is then trimmed. The intermediate results are called img1Tp and img2Tp. The suffix tells a reader nothing, and the names sit too close to img1 and img2, so it is easy to use the unblurred image by mistake. Calling them blurred1 and blurred2 states what they hold and keeps the numbering that pairs them with their sources.

This is a pure rename inside one method. The kernel, the order of subtraction, the byte conversion and the trimming all stay as they are. I only need to update the two declarations and their single use in the Subtract call. Since the output does not change, any existing tests for this comparator should pass unchanged. No new test is needed beyond confirming that the matrix is the same as before.